The comparer classes in this file still depend on the old framework. They import DotNetGrid, FreeGridLib and NorviviaCommon, read configuration through Common.GetConfig, and get database adapters through NorviviaGrid.GetCurrDBManager(). The rest of the project is moving to the YshGrid database manager and the CommonOpe configuration helper, with the old using directives removed. Until this file follows, it ties the build to those old assemblies. The comparers need to keep working exactly as they do now: the same SpaceSignalPosition setting with its default of 0, and the same adapters selected by connection name. The only change is that they should no longer reference the legacy libraries.

Right now YxCompareNew, YxAuditCompareNew and YxCompare each set a space-signal position field at construction. They do this by passing Common.GetConfig("SpaceSignalPosition") through PointGenerate.ToInt with a fallback of 0. The two Load overloads take a DBAdapter from NorviviaGrid.GetCurrDBManager(). One overload passes an empty string as the connection name and the other passes dc.ToString(), and both then call LoadIndexes. The file also imports DotNetGrid, FreeGridLib and NorviviaCommon, which are probably where Common and NorviviaGrid resolve from. That dependency is what the migration is trying to drop.

The sibling files show the pattern to follow. They swap NorviviaGrid for YshGrid with the same GetCurrDBManager().GetDBAdapter(...) call chain, replace Common.GetConfig with CommonOpe.GetConfig, and remove the old using directives. I'll do the same here and keep every argument and default unchanged: the "SpaceSignalPosition" key, the 0 fallback, the empty-string adapter name and dc.ToString(). That way behaviour is carried over unchanged. I could add a local wrapper or alias so the old names keep compiling. I'm not doing that, because it would leave a reference to the legacy libraries in place, and the goal is to remove that reference entirely.

The main risk is name resolution once the three using directives are gone. YshGrid and CommonOpe need to be reachable from the renvoZa namespace, or through usings that other files already depend on. Some other type in this file, such as DataTable helpers or DbConnect, might also have come from the removed namespaces, so I need to check that the file still compiles once they are dropped. I should also make sure CommonOpe.GetConfig returns null or an empty string for a missing key, the same as before, so that ToInt still falls back to 0. A test should pin down two things. A missing or non-numeric SpaceSignalPosition must still give 0. And Load with an empty name and with a named DbConnect must produce the same index ordering as before, through the new manager.